The safeguard (garrison) screen looks up its button captions and success tips by bare numbers such as 15329, 15331, 15330, 15322, 15110, 15191, 15111 and 15112. Nobody can tell from those numbers which text appears, whether the at-home and general arm captions are kept apart, or whether another screen shows the same wording the same way. This file should refer to each string by a readable name, the way the rest of the app is moving. What users see must stay exactly the same: same captions, same tips, same arm, disarm and away behaviour.

Right now this page feeds integer literals straight into Language.StringByID and into btnText.TextID. The arm success tip picks 15329 or 15331 depending on RenvetoSafeguardLogic.Current.IsHadInternalDefenseArea(). The away-mode tip uses 15330 and the disarm tip uses 15322. The icon setup does the same with 15110 and 15191 for the at-home button, again depending on whether an internal defense area exists, plus 15111 for away and 15112 for disarm. Nothing is broken. The numbers just hide their meaning, and that is how two similar captions get swapped without anyone noticing.

The project has an R.MyInternationalizationString set of named ids, and other screens are being switched to it at the same time. The shortcut control, for instance, uses uGarrison, uWithdrawGarrison and uSetGarrisonSuccess for 15191, 15112 and 15331. I'll use those names here. For this page I need uSetAtHomeGarrisonSuccess, uSetGarrisonSuccess, uSetRemoveHomeGarrisonSuccess, uRemoveGarrisonSuccess, uAtHomeGarrison, uGarrison, uRemoveHomeGarrison and uWithdrawGarrison. I could declare local constants in this class, but that would spread the same mapping across files. One shared table means 15112 has a single name everywhere it shows up.

The key point is that every name must resolve to the same integer as the literal it replaces. Otherwise a caption changes silently. I'll check the definitions in R before relying on them, especially the pairs that sit next to each other: 15329 and 15331, 15110 and 15191. The branching stays exactly as it is. The early return when the reply mode is GarrisonMode.RemoveGarrison remains, so that case still gets no away tip. The direct SetIconStatuByGarrisonMode call on disarm remains, and ShowMsgControl usage stays the same. Only the id arguments change.

Other files with the same raw ids are being converted separately, but not all of them are shown, so I'll search for leftover 151xx and 153xx literals afterward. The ones that matter most are uses of 15320 and 15408 for the failure tips. A useful test would assert that each R.MyInternationalizationString member used here equals its old numeric value. It should also check that IsHadInternalDefenseArea true and false each still select the at-home or general caption and tip as before.